In this integration test, the VectorManager service it starts under mono-service keeps running after a failure. If the wait for vm.txt times out or the job-state check fails, the test process never gets killed. Later tests and builds then contend with a stray service and its lock. The service should always be stopped, whether the assertions pass or fail.

Right now the test starts the host and waits for it to exit, which presumably means it has daemonised. It then waits for vm.txt to hold one line and asserts that job 1 in tblJobs is Running. Only after that does it read the pid from VectorManager.lock and send kill -TERM. Any throw before that point, whether from WaitFor timing out or from Assert.Equal, skips the kill. The daemon is left running, probably holding the lock file and touching the database that other tests use.

My plan is to read the pid first, right after the host exits, so it is known before anything can throw. The wait and the state check go in a try block, and the kill plus the wait for the process to vanish go in the finally. The checks that the log contains "Service stopped." and that dm.txt does not exist stay after the finally, since they only make sense once shutdown is done. One edge case remains: if the lock file is missing, File.ReadAllText throws and nothing gets killed. That is acceptable, because without a pid there is nothing to target anyway.